Code in the XApp Cairo layer asks for ARGB32 image surfaces in inconsistent ways: PixelFormat.ARGB32, Cairo_Format_ARGB32, Format32. The Skybound.Cairo wrapper is being rebuilt with one managed naming style, PixelFormat.Argb32 and SurfaceContent.ColorAlpha. Callers need to use those names so the layer compiles against the new wrapper and reads consistently.

This file builds two image surfaces from an alpha mask. The "active" image fills the mask with a gray gradient. The "normal" image draws a black shadow at alpha 32 beneath a lighter fill. Both surfaces are created with PixelFormat.ARGB32 at the mask's size and pixel scale. The reworked Skybound.Cairo exposes the format as PixelFormat.Argb32. Its own code and tests, such as BitmapEffect.ApplyCopy and the DrawingContext tests, already use that name. So the old member name here probably no longer resolves. The fix is a pure rename. I am not adding an alias for the old name, because that would keep the inconsistency alive. The pixel layout, sizes and drawing calls stay exactly as they are.

Other callers need the same treatment. One constructs Cairo_Format_ARGB32 and compares against Content.Cairo_Content_Color_Alpha; the latter becomes SurfaceContent.ColorAlpha. Another uses Format32, and another uses ARGB32 for the macOS pre-render surface. The first of those files also has now-unused using directives to drop. A full build is the real check. A test should pin that Argb32 surfaces still round-trip drawn content.